The clear command (Ctrl+K) on the room/finish pick-up screen does not yet clear cells in a consistent way across its four grids: the room list, the pick-up detail list, the room edit grid and the room dimension grid. After a clear, text columns such as names, location, remarks, person in charge and memo should hold an empty string, and every other column should hold no value. Dimensions should simply show as not entered. Downstream saving and display need to tell "blank text" apart from "no number", so the rule has to match in every grid.

EditCommandClear_Execute already works from the current selection, held in a variable typed as DataPresenterBase.SelectedItemHolder, and from the active GridCell. What it lacks is one per-grid rule for what a cleared cell should contain. I also want to shorten that variable's type to plain SelectedItemHolder. I need to check that this name resolves to the same type through the file's imports and does not pick up a different type with the same name.

I am adding one small clear routine per grid. The two MultiRow grids cannot decide by looking at the current value, because a text cell may already be null. So they decide by column name, using the names on each grid's template. In the room list (heyaListData.template), these columns become string.Empty: BrimenixCdS, BrimenixCdE, HeyaNm, BashoNm, Biko and Tanto. In the pick-up details (landaniaMeisaiData.template), these become string.Empty: BashoNm, the upper and lower ShiageNm, the upper and lower KikakuNm, and Memo. Every other column in both grids gets null. I write the detail version as a switch with `case var _ when` guards, so the language version needs checking. For the room edit grid I test the value's runtime type instead. That is simpler, but a string cell that already holds null stays null, and I accept that. The dimension grid always gets null, because an empty dimension means not entered.

I am keeping each rule near its own grid rather than writing one generic helper. The grids are of different kinds: MultiRowCell for the two MultiRow grids and GridCell for the other two. Each also has its own set of text columns. The companion room-name list view uses the type-check approach for its own grid, and I am keeping that separate.

The clear path still needs a look to make sure each grid actually calls its routine, whether in single-cell or multi-selection mode, and to see how that fits with undo. Tests should pin down the following. Each listed text column becomes an empty string after a clear. Numeric columns and the code columns not listed above become null. Room edit cells holding a string become empty while other cells become null. Dimension cells always become null, whatever they held before.